The reply parsers for screen info and for the screen, object and item lists all read a big-endian length from bytes 12–13 into a variable called `temp`. The screen-info parser also keeps the object name's start offset in one called `others`. These names say nothing about what they hold, so the bounds checks and their comments are hard to follow and easy to get wrong when someone edits them. I want them renamed so that each says what it holds. Parsing must stay exactly as it is: same bounds, same output, for every reply.

Each reply parser in this class starts the same way. It reads `(x[12] * 256) + x[13]` into an int called `temp`, and that value bounds every loop that follows. In the screen-info branch, the screen-name scan runs from index 14 until the first zero byte, but never past `16 + temp`. The object name then starts two bytes further on, capped at the reply length, and runs until the next zero byte but never past `18 + temp`. In the screen and object list parsers, `end` is `Math.Min(18 + temp, response.Length)`. Each 2-byte ID plus zero-terminated name is read while `index < 16 + temp` and `index + 2 <= end`. The two item-list parsers read bare names in the same kind of window. One of them writes the bound as `16 + 2 + temp` rather than `18 + temp`.

The trouble is purely one of reading. `temp` suggests a scratch value, but it is really the payload length field from the reply header. Every comparison against it is a bound derived from that field. The comments even have to explain "temp is the big-endian length" before they can say anything useful. `others` is worse: it is the index where the object name begins, and it is used both to size `buttonBuffer` and as the source offset for `Array.Copy`. Anyone touching these loops has to reconstruct that meaning first.

I'll rename `temp` to `dataLength` in all five places and `others` to `objectNameStart` in the screen-info branch. I'll also update the comments that mention the old name, including the worked examples: length 5 stops the scan by index 21, and length 0x000A stops reading at min(28, reply length). I considered pulling the header read into a shared helper, since the same expression appears five times. That would change structure and call paths, though, and I want this step to be a rename with no behavioural risk. A helper can come later, on its own.

I'm deliberately leaving every expression untouched apart from the identifier. That includes `16 + 2 + dataLength` in the one item parser, `Math.Min(index + 2, screenInfo.Length)`, the `extraEC` offset used when sizing and copying `nameBuffer`, and the `<=` versus `<` comparisons. Tidying any of those would be a separate, reviewable change. Mixing them in would hide a semantic edit inside a cosmetic one. The chained assignment `int objectNameStart = index = ...` also stays as written, so `index` still continues from the object-name start.

Nothing outside these methods should need to change. Both names are locals, so no callers or signatures are affected. I still need to check that none of these methods already declares a local with either new name in an enclosing or overlapping scope, because C# rejects that. Comments elsewhere that refer to "temp" should also be searched for.

For tests, parser output should be pinned against a few handcrafted replies before and after. For the screen-info parser, that means a reply whose screen name hits the zero terminator, one where the length field cuts the scan short, and one truncated so the object-name start is capped at the reply length. For the list parsers, it means a reply with two entries exactly filling the length, one with the length larger than the buffer, and one with the length 0. The item parser's duplicate names should still produce duplicate list entries. All expected dictionaries and lists should match byte-for-byte what the current code produces.